Under Mono, the rows and column headers of the fSLinkageList and fSPset grids come out blank. The Japanese text in them is never drawn. Both grids should show their rows and headers legibly, sized to the Japanese text the screens display, as they do on .NET.

Today fSLinkageList sizes its grid from .Font.Height. The header is 1.2 times that and the row template is exactly that. Under Mono, Font.Height reports the height of the Latin font that the screen's Japanese font falls back to, and that is lower than the Japanese text. Mono's grid draws no text that doesn't fit whole in a cell, and a cell is 4 px lower than its row. Mono also doesn't grow rows to their text through AutoSizeRowsMode the way .NET does. So the text just isn't drawn. BasForm already measures "あ" with TextRenderer for combo item heights, so I'll pull that measurement out into a shared helper, PF_TEXTHEIGHT.

In fSLinkageList the header becomes 1.2 times the measured height. The row becomes the measured height plus 4, so the cell, 4 px lower than its row, keeps the whole line. fSPset has the same code and gets the same fix, and PS_COMBOITEMHEIGHT switches to the helper. A test should check that under Mono the headers and rows of both grids display their Japanese text. It should also check that neither grid gets taller than needed on .NET.